Under Mono, once a window holding this tree view has been closed, reading the tree's selected node gives back the node that was chosen before the handle was created, not the last one the user picked. Code that reads the selection after the form closes therefore gets the wrong node. After closing, it should get the node that was last selected.

Today AllarexTreeview does not touch SelectedNode at all, so callers get TreeView.SelectedNode as it is. On Mono, after the handle is destroyed, that property goes back to whatever was set before the handle existed. Any code that reads the selection once the dialog has closed, such as after OK, gets a stale node. The fix is to remember the last selected node in the control. I update it both in OnAfterSelect, which catches selections made by the user, and in a Shadows setter, which catches selections made in code. The getter returns that stored node only when the handle is not created, so live behaviour is left alone. Overriding is not possible because SelectedNode is not overridable, so I shadow it instead. One catch is that a caller holding a plain TreeView reference still gets the base behaviour.

There are edge cases to handle. If the node has been removed or moved elsewhere, NoeudSelectionne.TreeView is no longer Me, so I fall back to the base value. A Nothing selection also falls back to the base value. A test should pick a node, close the form, and check that SelectedNode is still the node that was picked.